A mask of zero (or negative) width or height touching the right or bottom edge of the picture comes out of GetRoundMaskSize one pixel outside the picture. For example, {960, 0, 0, 10} should become {959, 0, 1, 10}. Rounded masks must always stay inside the resolution.

GetRoundMaskSize first clamps the mask to the resolution and only afterwards raises a width or height of zero or less to 1. In the top/height branch, the edge clamp sets w_top to MAX_TOP_HEIGHT_VALUE - w_height, and the left/width branch probably does the same for w_left. So with a zero size the edge position is computed for width 0. When the width is then bumped to 1, the mask starts exactly at the edge and extends one pixel past it.

The fix is to apply the minimum-size rule before any edge clamping, so the clamps see the final size. I'm not adding a second correction pass at the end, because that would duplicate the edge logic. Moving the minimum-size check is enough. Negative sizes go through the same path. A test should check that {960, 0, 0, 10} yields {959, 0, 1, 10}. A matching height case at the bottom edge would be worth adding too.